The catalog fragments still import namespaces for Android services, shared services, receivers, the REST API, extension helpers, shared adapters and model enums. The main screen's work now lives elsewhere and these fragments no longer use those namespaces. Drop the dead imports so each fragment states only what it depends on.

This fragment file, in QUARENEX.Mobiles.Android.Fragments, imports QUARENEX.Mobiles.Android.Services and its Shared sub-namespace, Android.Receivers, REST.API, Helpers.Extension, Android.Adapters.Shared and Models.Enums. With MainActivity taking over the search, user menu and details screen, and the new adapters such as UserMenuAdapter and ProductAdapter taking over the adapter work, this fragment probably no longer refers to anything from those namespaces. Stale usings hide the real dependencies and keep old coupling to service and API code in view. I keep Models.DTO, Android.Adapters, Services, Services.Contexts and Mobiles.Enums, which still look needed. A sibling fragment has the same leftovers (Services, Services.Shared, Receivers, REST.API), so I clean it the same way.

The main risk is an extension method or enum that is only reachable through a removed namespace. The check for that is a clean build of both fragments with no missing-symbol errors. Behaviour should not change, so no new test is needed.